The gap-detection station does not recover well when its links or devices misbehave. If the master controller or the barcode scanner is not up the first time we connect, later connect attempts never succeed. When the scanner returns nothing, the product is not rejected like an "ng" read. When the SN/material lookup times out, the station can reuse the previous product's material name. A camera that fails to start is left open. We want reconnects to work once the peer is up, empty scans and lookup timeouts to reject the product, and failed cameras released.

Right now ConnectMaster and ConnectScanner only build a TCPClient when the field is null. After that, a call just reports IsConnected. The comment in ConnectMaster admits that this is usually false right after the first connect, because accepting is asynchronous. So if the controller or scanner is not up on the first attempt, the station keeps reporting "not connected" forever. I will rebuild the client whenever it is not connected. The TCPClient side is changing at the same time. OnAccept closes the previous client. It starts the send and receive threads only on the first accept. The send loop survives a write failure, and a zero-byte read is treated as a lost link rather than data. Together these let a peer drop and dial back in without piling up threads. One thing still needs a look: whether a fresh TCPClient can open its listener while the abandoned instance probably still holds the port.

In the barcode path, only "ng" (compared case-insensitively) writes 11 to the position-info register and skips the product. An empty string from GetBarcode goes on to GetProductSN with no barcode. I will treat "" the same as "ng". Checking for "" before calling ToLower keeps the condition simple. The null case depends on what GetBarcode returns, and I should confirm it returns an empty string rather than null when the scanner gives no answer.

The material lookup waits on m_eventGetSN for at most 5000 ms. On a timeout, currentMaterialName keeps whatever it held from the previous product. The later check only rejects an empty or unknown project, so a stale but valid name passes. I could check the WaitOne result instead. Clearing currentSN and currentMaterialName just before the request covers both a timeout and a reply of an unexpected shape, because either leaves the material empty and the existing check rejects it. I also need to confirm that nothing else writes those fields between the clear and the reply.

In camera start-up, both failure branches only show a MessageBox, so the handle stays open. I will call cam.Close() after the message in each branch. A test should cover four things. First, a second connect succeeds after the peer comes up late. Second, an empty barcode writes 11 and skips the product. Third, a lookup timeout after a successful product still rejects the next one. Fourth, a failed camera is closed.